In the shared FrameCA helpers used by CCUIFrameCAAncillaryView, the second InputField parameter of Show and Build is just called "input", so callers can't tell which field it carries. It should clearly read as the arc height field. That way nobody passes the wrong field. The FrameSA and FrameTR helpers should get the same clarity.

Show and Build take a FrameCA plus two InputFields. The first is named wallHeight. The second is named only "input", yet it always holds the arc height. Show writes frame.ArcHeightMM into it, and Build reads it through Number into CurrentData.ArcHeightMM. A comment says these helpers are shared with CCUIFrameCAAncillaryView, so another view calls them too. With one well-named field and one generic one, a caller could easily swap the arguments, and the compiler would not catch it because both have the same type. I'll rename the parameter to arcHeight so it matches wallHeight.

Behaviour stays the same, and positional callers need no edits. Callers that use named arguments with "input" probably exist nowhere, but I should search to be sure. The FrameSA helper gets the same rename. The FrameTR helper uses triangleHeight, since it maps to TriagnelHeightMM; I'll leave that property's spelling alone. A test only needs to check that Show and Build still fill and read the second field as before.